When the server call to update order status throws, the last-attempt time is never recorded, so retries behave as if nothing was tried. Also, an empty (null) station list from the server crashes the conversion instead of returning an empty list. Both should be handled gracefully.

In the order status update path, SetLastAttempt() is called only after serv.UpdateOrderStatus(uosReq) returns. If the call throws (server down, timeout), the attempt timestamp is never stored, so any timing or backoff logic that relies on it probably sees no attempt and may hammer the server. Moving SetLastAttempt() before the call records every attempt, whether it succeeds or not. I prefer that to setting the timestamp in a catch or finally block, because it is a one-line reorder and doesn't depend on how exceptions are handled further out.

ConvertBaseSrvStationArray runs a foreach over SrvStationInfos. When the service returns null for the array, that throws a NullReferenceException. Returning the empty Stats list early lets callers treat "no stations" uniformly. Tests should cover: a null array gives an empty list, a populated array still converts, and a throwing UpdateOrderStatus still updates the last-attempt time.